The dialogue test helper builds its own copy of the GameManager object tree: the InControl input object, the camera effects, and the Dialogue Manager with its controllers. It then initialises GameManager itself. This duplicates the tree-building that the save tests already rely on, and the two copies can drift apart. The dialogue tests should get the managers from the same shared setup the save tests use, while still having a dialogue selector available and keeping today's state handling.

Right now `Game(state)` creates an inactive "GameManager" root and adds `GameManager` to it. It then adds an "InControl" child with `InControlManager`, `EventSystem` and `InControlInputModule`, a "Camera Effects" child with `BrightnessContrastGamma`, and a "Dialogue Manager" child holding `DialogueSystemController`, `QuestTrackerController`, `LuaRegisterFunctionsManager` and `DialogueSelector`. It activates the root and calls `GameManager.Instance.Init(false, GameManager.States.Initializing)`. That is a second hand-written copy of the managers' tree, and `Save.SaveKit.Managers()` probably builds the same thing for the save tests. Keeping two copies means a new component on the real prefab has to be added in two places.

I'll call `Save.SaveKit.Managers()` and take the controller from `DialogueManager.Instance`. SaveKit's tree apparently has no `DialogueSelector`, so I add that to the controller's game object afterwards. I'm assuming `Managers()` also performs the `Init` with `Initializing`, because the doc comment still promises that. That needs checking in SaveKit. Adding the selector after activation means its Awake/OnEnable runs late, and whatever it depends on needs a look. The state branch that follows (InGameCutscene/MainMenu through `ChangeState`, everything else set directly) stays as it is.

With the building code gone, the `System.Reflection`, `CrossingSouls.Quest`, `InControl` and `UnityEngine.EventSystems` usings become unused and can go. The summary changes to say the tree comes from SaveKit, plus the selector. The existing dialogue tests are the check here. They should still find `DialogueManager.Instance` non-null, have a `DialogueSelector` on it, and see `GameManager` in the requested state.